The CRM pages and custom-attribute screens refer to the modules that carry custom attributes (customer, contact, event, product, sales order, staff, fixed assets, evaluation items, weights) by name through the class that holds the SystemPreset property. That class has no such names today, so those pages cannot compile against it. The names need to exist with the right module ID values.

The class that ends with the SystemPreset property currently holds only plain properties. Pages elsewhere probably refer to custom-attribute modules through a nested enum on this class, and that enum is missing. The numbers already exist as Constants.CUSTOM_ATTR_* values, and related code such as SystemConstant's enums and CustomEnums.Gender maps enum members onto Constants the same way. So I will add a nested enum, modules, whose members are set to those constants. Defining fresh literal numbers would risk drifting from the ModuleID values stored in the data. Mapping onto the shared constants keeps a single source of truth.

The member names have to match what callers spell, odd casing included: lower-case evaluationitem and weights, the evaluationitem1_1/1_2 pair, and capitalised Evaluationitem1_3. I will keep them exactly as callers use them even though they look inconsistent. Each CUSTOM_ATTR_* constant still needs a check that it is an integral const, so it can serve as an enum value. A test should confirm that each member's integer equals its constant, for example modules.Customer equals CUSTOM_ATTR_CUSTOMER.